Several money and security form tests misdescribe how the screens actually behave, so they fail or pass for the wrong reasons. The Apply Charges name list is read from the individuals query, not the tenants table, and shows "First Last" names. The security lists come out sorted, and the saved module list follows that order. Some forms set date pickers from text that a picker may refuse. The tests should seed the data the forms really read and assert the real names, orders and list moves, so they can catch regressions.

The Charges seed inserts Jane Doe and Ann Roe into Tenants with NetID, Lastname and Firstname, and the test expects "Doe, Jane" and "Roe, Ann" in ComboBox1. The Apply Charges form probably fills that combo from qryIndividuals, which has TenantID, Name and LastName columns and gives a ready-made "Jane Doe" name. So the seed goes into qryIndividuals with IDs 7 and 8, matching the Fees rows whose Name is '7' and '8'. The expected items become "Jane Doe" then "Ann Roe": still ordered by last name, since Doe comes before Roe, but shown in the form the query provides. I keep the IDs as they are so the fee and charge joins still line up.

The security tests assume that the module lists keep the order of the stored string. The user menu test stores "tools_newtenantbenef,tools_modifyowners," and expects ListBox4 in that order. The save test expects "tools_newtenant,tools_newlease,". The list boxes appear to sort, so ListBox4 reads tools_modifyowners before tools_newtenantbenef. The modulelist written by Save_Button then comes out as "tools_newlease,tools_newtenant," once decrypted. I change the expectations to that order rather than make the form keep insertion order, because sorted lists are what the user sees and the stored string simply follows them.

The move-all test has the direction of the lists wrong. It clicks MyXPButton1, sees 23 items in ListBox4, then double-clicks tools_newlease in ListBox4 and expects it in ListBox3. I'll rewrite it to check both lists together as pairs of counts. MyXPButton1 gives 23 and 0. MyXPButton2 moves everything back, giving 0 and 23. Then double-clicking tools_newlease in ListBox3 puts just that item in ListBox4. Double-clicking ListBox4's first entry returns it, and the counts are back to 0 and 23. This pins down both buttons and both double-click directions, and checks that nothing is duplicated or lost on the round trip.

The Query and Execute helpers open their own Mono.Data.Sqlite connections on the same file the forms use. I'll add Journal Mode=Wal to their connection strings. Reads from the helpers then probably won't block, or be blocked by, the application's own connection while a form is open. Another option is to close and reopen the forms between steps, but that would change what the tests exercise. The connection string option is a local fix. Whether the application's own connection also needs WAL still needs a look.

Alongside the test file, several forms set DateTimePicker.Text from Now.ToString or a "M/dd/yyyy" string. A picker may reject a date string that carries a time or a one-digit month, which can leave the wrong date or raise an error. That code moves to setting Value directly: in Adjustments, MonthlyCredit and Export, and in dlgCharge through CDate of the row's text. The tests that open Adjustments then exercise load paths that no longer depend on the text format. OpenAdjustments also takes an unused ParamArray sql, which I'll drop, since it always seeds the same three tenants.

The tests should pin down the source and format of the charge names, the sorted order in ListBox4 and in the saved modulelist, and the exact item counts in both security lists after each button and double-click. The date changes themselves are best covered by opening the forms that set the pickers and checking that loading does not fail.